In the view model's password-reset and post-login cart-total code, local variables have single-letter names, `c` and `r`. That makes the logic hard to read, and the comments have to refer to "r" to explain the behaviour. Please give these locals descriptive names so the code reads clearly and stays easy to maintain. Behaviour must not change.

In the reset-password path, a `ResetCustomerPassword` is built in a variable called `c`. Its email is set from the trimmed `EmailForResetPassword`, its template is "email_reset", and its websiteId is 1. Then it goes to `_authenticationService.ResetUserPassword`. Later, step 9 stores the result of `GetUserCartTotal` in `r`. If `r` is not null, `items_qty` is copied into `GlobalResources.Current.CartCount` and the count is cached. The one-letter names say nothing about what the objects are, and the comment explaining the null case says "when r is null". I'll name each local after its type in camelCase, `resetCustomerPassword` and `cartTotalRootObject`, which fits the type-driven naming around it. Shorter names like `request` or `cartTotal` would also work, but matching the type is the most predictable choice.

This is a pure rename. Every use inside each local scope has to change: the property assignments, the argument passed to `ResetUserPassword`, the null check, and the read of `items_qty`. The comment mentioning `r` also needs updating so it doesn't go stale. Both variables are local, so nothing outside these methods is affected. I should quickly check that the new names don't clash with an existing field or local in the same methods. No new test is needed. The existing behaviour stays the same: a reset request carries the trimmed email and fixed values, and the cart count is left alone when the server returns null.